The decryption worker names its decoder instance `object1`, which tells a reader nothing about what the object is or does. The same kind of opaque naming appears in other places, such as the statistics handling. Local variables should get names that say what they hold, so the decryption flow is easier to read and maintain.

Inside the `LastError >= 0` guard, the worker creates a `PPDecoderObject` from `PPApp.Instance.CreateDecoderObject()` within a using block. It calls `Init` with itself as every callback handler. If that returns a non-negative result, it calls `DoTask` with the source file URI, the password, the password type and the destination folder URI. The result goes into `m_Decryptiondata.LastError` and is logged. The only problem is the local name `object1`. I am renaming it to `decoder`, which matches its type and role. A longer name like `decoderObject` adds nothing, and I won't restructure or extract anything here, because the goal is readability without any change in behaviour.

The using scope, the calls and their arguments, the log messages and the error checks all stay exactly as they are. All three references sit inside the using block, so the rename is local and can't collide with anything. I am applying the same treatment elsewhere, for example `statinst` becomes `statisticsManager` in the statistics handler. No new test is needed beyond confirming that the build succeeds and existing decryption behaviour is unchanged.